When a value is added or edited for a property, the input dialog does not know which property the value belongs to. It opens with no property context. The dialog needs that context in both the add and the edit flows so it can handle the value against the correct property.

Both btAdd_Click and btEdit_Click build a new InputWindow, center it on screen and show it modally. Neither one tells the dialog which property (vlastnost) is being worked on. The window already exposes a VlastnostID property, but nothing here sets it, so the dialog probably works with a default ID. It cannot tie its input or any lookup or validation to the current property. The fix is to assign vlastnost.VlastnostID right after constructing the window in both handlers, before ShowDialog runs.

I could pass the ID through a constructor argument instead. That would mean changing InputWindow's constructor, though, and a settable property fits the way this code already configures WindowStartupLocation. One thing still needs a look: vlastnost has to be non-null whenever these buttons can be clicked, and I need to check how InputWindow reads VlastnostID, since it has to happen after the window is constructed. A test should open each dialog and check that it receives the current property's ID.